Finalizing the Skidbladnir with the book has two problems. It leaves the vehicle marked as not finalized, so it never counts as finalized. It also never processes the first entry of the third command group. Finalizing should set the vehicle to finalized, clear the pending flags, and handle every command in the third group.

In the finalization path, the loop over c_3 starts at index 1. The first command in that group is silently skipped, even though a null check already guards each entry. The other groups probably start at 0 as well, so this looks like an off-by-one, and starting at 0 is the right fix. Later, in the book-finalization block, the code resets T_countdown and clears WaitsFinalization and ToFinalize. It also sets IsFinalized to false, and the comment justifies that as "clears all three finalization flags." That is the bug: finalizing should leave the vehicle finalized. I set IsFinalized to true and rewrite the comment so it describes what the code now does.

The other two flags stay cleared, and the linkedLGuide update runs unchanged. I still need to check how other code reacts to IsFinalized now being true, for example whether it blocks re-finalization or changes the vmap state. A test should confirm three things: a command at c_3[0] runs, IsFinalized is true after book finalization, and WaitsFinalization and ToFinalize are false.